The add/edit task dialog saves even when the input is invalid. When linking to another note fails, when the web URL doesn't start with http(s)://, or when the file path is invalid, the user gets an error box, but the dialog then carries on and saves and closes anyway. An unparseable date or time is only written to the console, and the task is saved silently without it. Also, in the time field, backspacing past the colon puts the colon straight back, so it can't be deleted. Invalid input should keep the dialog open, and the time field should edit normally.

Right now each validation branch in the save handler shows a TellBox with ShowDialog and then falls through. That covers the failed note link, the bad URL (which also resets typeIcon to "plus") and the invalid file path. Whatever comes after runs anyway, which probably means saving and closing. The fix is an early return after each dialog, so the window stays open and the user can correct the field. For dates, the try that parses and assigns DateTime only does Console.WriteLine in its catch. A bad date is dropped without a word, and on edit the old DateTime stays on the task.

I can't reject every parse failure, because an empty date and time is a legitimate "no deadline". So the catch tests whether DP_Date.Text plus TB_Time.Text, trimmed, is non-empty, and only then warns and returns. In the add path the new task has already been placed at listTasks[0], so I have to RemoveAt(0) before returning, or a half-built entry is left in the list. In the edit path the task is only changed, not inserted. For edits, when both fields are empty I clear the date explicitly by setting DateTime to default. That lets users remove a deadline instead of keeping the old one. I'd rather keep this inline than add a separate validation helper, since each branch has its own cleanup.

The time box adds ":" when the text is two characters long with no colon. That is also true after deleting the colon, so it can never be removed. I'll gate the insertion on e.Changes containing some change with AddedLength greater than zero, so it only fires while typing. Tests should check that a bad URL, a bad path, a failed link or a bad date keep the dialog open with nothing saved. They should also check that empty date fields save with no or cleared date, that a failed add leaves listTasks unchanged, and that backspacing the colon works.